The fax delivery service has small bits of dead weight: BuildMailMessage reads an SMTP settings value it never uses, and the JSON serialization helper stores its result in a throwaway variable before returning it. Tidy these so the code is easier to read and produces no unused-variable warnings.

In BuildMailMessage I pull userSettings.SmtpSettings into a local named smtpSettings. Nothing later in the method appears to read it, so the local is unused and probably triggers a compiler or analyzer warning. Before dropping it I still need to check the rest of the method body to confirm nothing refers to it. The serialization helper translates the FaxDescriptor through BusinessToJsonStub.Translate, assigns JsonConvert.SerializeObject's output to json2, and returns it immediately. Returning the call directly is simpler and behaves the same.

Neither edit should change behavior. Reading the property has no side effect I can see, and the serialized string is the same. The other files touched alongside this are probably similar cleanups, so this one stays narrow. No new test is needed. Existing tests that check the built mail message and the serialized JSON should still pass unchanged, and that is the thing to confirm.